When a partner has paid us an advance and we then sell to that partner with "Use advance payments" ticked, the advance is not drawn down properly. It keeps appearing as if untouched, so the partner's payment dialog and later sales can count money that has already been spent. A sale paid from an advance should leave a visible usage in the payments list. Later sales should offer, and the partner's payment dialog should count, only what is left of the advance. Otherwise what we owe the partner is overstated.

Today GetAdvancePaymentsInfo returns every paid row of the partner whose operation type is Advance, with no regard to sign. GetBalances sums PaymentQuantity for every paid row of an operation the same way. Suppose a sale drawing on an advance writes a usage row under the advance's operation, paid and with sign -1. That row is then counted as more money paid and listed as another advance, instead of being subtracted. The ExternalPayments comment on the operation still speaks of card terminals and web shops. I want that list to carry the usages of the advances a sale's payment draws from, so they are saved together with the sale.

The fix belongs in the balance query and not in the screens. In GetBalances, paid rows of an Advance operation should add up as PaymentQuantity * PaymentSign, while paid rows of other operation types keep summing as they do now. Paid on an advance then means "what is left". GetAdvancePaymentsInfo can take those balances per operation. It should list only the positive advance rows, set each one's Quantity to what remains, and drop the ones that are used up. I could filter usage rows out in each caller, but the due/paid logic already runs through GetBalances. Putting the sign rule there keeps the payment dialog's "We owe" and the sale's offered total in agreement.

There are edge cases. An advance used in part must still be offered with its remainder. An advance used in full should vanish from the offer. Usage rows should stay visible in the monthly payments list as negative amounts, so the history explains the remainder. Other files need care too. This work probably seeds a default "Advance Payment" payment type, and then ids shift. A newly created payment type lands at 5 and no longer at 2. Spinner positions move, and list indices in the payment type screen move as well. Tests that hard-code those ids or positions need their numbers updated. The hotel room charge test comment and its HotelLinkPaymentTypeId are examples.

The existing test on the payments screen sells the Default item at 0.00, so a sale there could never draw on an advance. It also only checks that the dialog counts the original 25. I will rewrite it to go to the item screen first. There it gives Default the unit pcs and a regular price of 20 and marks it non-inventory, so stock does not get in the way. Then it takes an advance of 50 from the partner through the numpad. After that it sells Default at 20.00, ticks chkUseAdvances and confirms. Finally it opens the partner's payment dialog again.

The test should pin down each step. The numpad label reads 50, and the advance is listed under "This month" as 50.00. The sale's checkbox offers "Use advance payments (total: 50.00)". After the sale, the payments list shows a -20.00 row for Default, and the dialog says "We owe: 30.00". The database sum of PaymentQuantity * PaymentSign over the partner's paid advance rows comes to 30. That last check ties the screen figures to the stored usage row and its sign.